The GeneralConvertor tests do not say which callers they guard, and they repeat coverage held elsewhere: the plain divisor-100 price case is also checked by the plug-ins' order row tests. The suite should say what each test protects and drop checks that only duplicate others.

The price test in GeneralConvertorTests opens with two assertions that 12345 paisa becomes 123.45 rupees, once with an NSE scrip and once with a null scrip. The currency case comes after them, with four decimals and a divisor multiplier of 1000. Then comes the string overload with an explicit 100d divisor. A price with no scrip data, divided by 100, is also checked by the plug-ins' order row tests, so I am removing the null-scrip line and its NSE twin. The string overload with 100d stays, because it is a separate entry point. The CDS case stays too, because only it exercises precision and multiplier together.

Dropping the lines hides where the coverage went, so I am expanding the class summary. It will name the callers: the books' prices and quantities, the order entries' prices and lots, and the algo windows' times. It will also say that the scrip-less price is guarded by the order row tests. No production code changes, and the remaining assertions should keep passing unchanged.